The stock list on the OpenCompany inventory tab is missing working toolbar actions and a working action column. The add-item and email buttons do nothing, and picking an action in column 0 of the grid has no effect. Users need to add items to the stock list, email the inventory, and run row actions from the grid as the other lists on the form already allow.

In this partial class the grid handlers are named inventoryGrid_CurrentCellDirtyStateChanged and inventoryGrid_CellValueChanged. The form builds its grid as dataGridView10, and the wiring code elsewhere probably refers to handlers named after the grid, as it does for dataGridView1 and dataGridView2 with their CellValueChanged and CurrentCellDirtyStateChanged pairs. So the inventory handlers probably never get attached, and the action combo does nothing. I'll rename them to dataGridView10_* to match that convention instead of renaming the grid, which many callers pass around. The bodies stay as they are: commit on dirty, and read the item ID from cell 4 as AddItemForInventory.selectData19 lays it out.

The toolbar buttons also need handlers. toolStripButton90 opens AddItemForInventory as a modal dialog and passes the company ID, dataGridView10, the sda6/ILedger adapter and data set, the paging state (pagerecordItem6, pagecounnterItem6, itemcount6, toolStripLabel13), the text of toolStripButton45, toolStripTextBox7, this form, and an empty string, so the dialog can refresh the list afterwards. toolStripButton91 calls SendInventoryEmail. I still need to check that the designer code hooks up toolStripButton90, toolStripButton91 and the dataGridView10 events. A test should confirm that choosing an action in column 0 fires once and that adding an item refreshes the grid.